The Story1 story pack currently ends at Story1_02 and counts only two achievements. It should continue to a new Story1_03 stage, with the extra achievements counted in the pack. Tests and the level-select title must reflect the larger total.

The level-select test opens the view for a Story1 level and checks that m_LevelSelectTitle on the LevelAchievementManager ends with "  1/2". I read that as unlocked over total for the pack. Once Story1Level grows to include Story1_02's two achievements and Story1_03's one, the total rises, and that suffix becomes stale. The fixture here still unlocks only one achievement, so the numerator stays 1. Only the denominator changes, which gives "  1/5". I am keeping the setup as it is rather than unlocking more achievements. That way the assertion keeps checking only that the title's denominator reflects the pack's full count. The two-space separator has to stay exact because the check is EndsWith.

Related tests need to change too. The in-game achievement test has to mark Story1_02/1, Story1_02/2 and Story1_03/1 as won so that TryGetAchievementAmountByStoryPackName reports 5 unlocked and IsAllAchievementUnlock("Story1Level") still holds. The story-flow test that wins Story1_02 should no longer expect the pack to be cleared. It should instead wait for progress to move to Story1_03 and assert that IsPackCleared is false.